The dlgSave constructor takes two booleans named s and d. At a call site it is hard to tell which one sets the settings checkbox and which sets the data checkbox. The parameters should have descriptive names so callers, and readers of the doc comment, can pass the initial check states correctly without opening the dialog's source.

Right now dlgSave(bool s, bool d) sets cb_Settings.Checked from s and cb_Data.Checked from d, and the summary comment explains that mapping. Both arguments are bool, so swapping them at a call site compiles silently and opens the dialog with the wrong boxes ticked. I'm renaming them saveSettings and saveData and rewording the comment to match. Another option would be two named properties set after construction, but that changes every caller. Renaming keeps the signature's shape and order, so existing positional calls don't break.

The renamed parameters also open up C# named arguments for callers. It's probably worth checking whether any caller already uses named arguments with s: or d:, since those calls would stop compiling. There is no behaviour change to test. A constructor test could still check that dlgSave(true, false) leaves cb_Settings checked and cb_Data unchecked.